Several async methods in TrackController await a query, store the result in a local variable and then return that variable on the next line. The pattern adds no information and clutters the code. It is the kind of redundancy style analyzers flag. The same cleanup is happening in the other controllers and the permission setup, and this file should follow suit. Behaviour must stay exactly the same.

Three methods in TrackController use the same pattern: assign an awaited expression to a local, then return it. Count awaits CountAsync filtered on SchoolId into result. GroupsCount awaits CountAsync on TrackId into count. The levels method builds a dictionary of level names, ordered by level value, into result. None of these locals is used for anything except the return. I plan to return the expression directly in each case and leave the query text alone: the filters, the OrderBy on Value, and the ToDictionary projection all stay. The comments above GroupsCount and the levels dictionary still describe the code, so they stay too. I am keeping the async/await form instead of returning the bare Task. That way exception and cancellation behaviour is unchanged, and the edit matches how the other files are being handled.

This is purely structural, so the edge cases do not change. An empty query still yields 0. A cancelled token still throws at the awaited call. No new tests are needed. Any existing tests of Count, GroupsCount and the levels endpoint should pass as they are and are worth a rerun to confirm nothing else moved.